The arts command in the battle test harness only works once the arts cards have finished sliding into their slots. Early in a battle, for example within the first minute of a daily battle, the cards are still moving when the harness switches to the arts panel and drags. The drag then starts from a spot the card is passing through, not where it will rest, and the arts may not fire. A real player taps the panel and drags a moment later, so this should work at any point in a battle. The daily battle test should show that it does.

In the harness's arts path, after the index check, `SwitchPanel(2)` is called and the code then reads the card's collider bounds centre as the drag start, all in the same frame. If the arts cards are still sliding in, that centre is probably a mid-animation position. `DailyBattleIsContinuedWithAMedalThenGivenUp` never hits this. It waits for `PopupRetry/Agree`, continues with a medal, waits 30 seconds and only then calls `arts 0`. By then the cards have settled. That wait is exactly what makes the current test pass.

The fix belongs in the harness. A user taps the arts panel and drags only afterwards, so after `SwitchPanel(2)` I advance one frame with no input. That frame lets the arts cards settle into their slots before the collider is read. This copies what a user does instead of guessing an animation length, and it costs one frame when the cards are already in place. I prefer it to adding waits in each test, which would keep hiding the problem.

The test needs to be reordered so it actually covers the early case. After selecting the deck it waits 45 seconds, then runs `hand`, `arts 0`, `hand`. Only after that does it wait for the retry popup, continue, wait 3, take a `hand` snapshot, pause and give up. The hand snapshots now fall into the segment before the third screen marker, so they come from `screens[2]` and no longer from `screens[3]`. There are still five screen markers, so the length check of 6 holds. `screens[3]` is still the popup screen, so the `DAILY _BATTLE` and lrig hp checks on it stay as they are.

The test should pin the timing by matching `_BATTLE time [1-5][0-9]\.` in the first hand snapshot. That proves the arts fired in the 10–59 second window, while the cards are probably still sliding. It should also check that the lower card, `arts_b001`, went to the field from `arts 1: ` beforehand and that `arts 1: ` is gone afterwards. The comments on the test describing its story and the arts firing also need updating to match the new order.